The byte-parsing helpers in the NorviLin and MotoTRBO_SOC code are full of casts that do nothing. Examples are casting a byte to int before formatting it as hex, casting a byte to ulong when it is assigned to a ulong, casting a ulong to double, and casting an already-byte array element to Byte again. There are also temporaries that are only used once and ternaries that just return true or false. This clutter makes the protocol decoding harder to read and review. The cleanup should change no behaviour: the hex strings, numeric results and coordinate values must stay exactly the same.

The helpers that turn a received byte array into a debug string copy each element into an int local and then call ToString("X") on it, producing "0x" plus the hex digits plus a space. Calling ToString("X") directly on the byte gives the same uppercase hex with no leading zero padding, so the int temporaries can go. The same holds in the other file's hex helper and in the MotoTRBO_SOC formatter. The numeric decoders follow the same pattern. Byte-to-long accumulation, byte-to-ulong seeding in the latitude and longitude parsers, and ulong-to-double before scaling are all implicit widening conversions in C#, so dropping the casts leaves the arithmetic and its types unchanged.

A few spots need a careful look. In the accumulation loop, data[i] times a long already promotes to long, so the explicit int cast adds nothing. In the variable-length decoder, tmp ^ 0x80 is computed as an int whether tmp is an int or a byte. If val is an int, the |= compiles without a cast; I should confirm the declared types before editing. Returning val where the method returns double is an implicit widening conversion. In the ARS parser, data[0]*256 + data[1] + 2 is already int. The switch cases on pdu_type can use plain integer literals as long as pdu_type is a Byte, because constant literals convert implicitly. The (Byte) around data[i] >> 4 has to stay, because shifting yields an int.

Some other small cleanups fit here too. isOnline can simply return udpClient != null. The ternary passed to OnArsReceived becomes the comparison itself. The ALG string temporary and the dt alias of param can go. There is also an unused returnData decode of receiveBytes. I should make sure nothing else reads it before deleting it.

I am choosing this over rewriting the helpers, for example with BitConverter or a StringBuilder. The goal is readability with identical output, and changing the formatting could alter the debug logs or padding. Tests should check that the hex strings for bytes like 0x0A and 0xFF stay "0xA " and "0xFF ". They should also check that multi-byte integer decoding, the signed latitude and longitude scaling, and ARS pdu_type dispatch give the same results as before.